Tests that drive the game through the host can only click things by path name. Map rooms are many objects found at runtime, often sharing names, so a test cannot click a particular room it has found. It should be possible to click a given object directly and get the same behaviour as a scripted click, including the frame afterwards.

Right now `Click(string path, string button)` resolves the path with `Find` and then checks `Blocked`. If the target is not blocked, it sends pointer-down, pointer-up and click through `ExecuteEvents.ExecuteHierarchy`. Only the "click" case in the script switch then runs `Frames(1)`, so any C# caller using `Click` directly never gets that frame. A raid test that picks a `Room` from `FindObjectsOfType` has no usable path to pass in. I'll split out an overload that takes a `GameObject` and does the real work, and keep the string version as a thin wrapper around `Find`.

I'm moving `Frames(1)` into the object overload, after the click handler. That way every caller, scripted or not, lets the frame run on, and I'll drop the separate call in the switch so the script doesn't advance two frames. One catch: when the target is blocked, the early return now skips the frame. The script path used to run one frame even for a blocked click, so that is a small behaviour change I should accept knowingly. The "takes no clicks" message can no longer print the path, so it uses `target.name` instead. A test should click a room object directly and check that its handlers ran and the map updated.